The Excel template code reaches named entities through the list's `Items` member rather than indexing the template entity list by name. Lookups should go directly through the list's own by-name indexer, like the data-side lists. A host, including a test host, should then only need to supply that indexer for name resolution, while a missing name still yields no entity instead of an error.

This file resolves template entities by name in three places, all through `TemplateEntities.Items[...]`. `GetEntitiyByName` takes the entity from the list and falls back to `CustomTemplateEntities` when the result is null. `SupportsOpeningAndClosing` tests whether the result is an `ITemplateDataset`. The sheet-name matching assigns the result to `Entity.TemplateEntity` and then checks it for null before calling `CanBeSheetDataset`. Going through `Items` ties every list implementation to that extra member. The data-side lists, such as `IDataEntityList`, already expose `this[object index]`, so a by-name indexer on `ITemplateEntityList` is the natural match. I will switch all three sites to `TemplateEntities[Name]` and leave the surrounding logic as it is.

The main edge case is a name that does not exist. All three callers depend on a null result: the custom-entity fallback, the `is` check and the null guard. So the indexer must return null for an unknown name and must not throw. The interface, and any other `.Items[` call sites across the project, probably need the same update, and I still need to check them. A test should show that a host's list resolves a template entity by name and returns null for an unknown one, so the fallback to custom entities still works.